The game code uses two unclear names for very common things. The helper that reads a tile ID straight from a map layer ends in a bare "2", and the per-level tile size in pixels ends in "New". Neither suffix tells a reader what the name means or how it differs from its neighbour, such as the other tile lookup or the world-map tile size. Both are used across level loading, drawing, scrolling, collision and the editor. I want them given descriptive names throughout the game, with exactly the same behaviour as now.

Today level loading walks every tile of layer 1 and checks getTileGID2(x, y, 1) against a long run of marker IDs: jewel, bee, fish, the end bosses, platform, spikeball, fireball and others. For each match it creates an object and usually clears the tile. getTileGID2 takes float coordinates and a layer from 1 to 4. Its doc comment sets it against the other lookup, which involves tileDiffX/tileDiffY, and says it follows the same out-of-map rule: 1 past the left or right edge, 0 above or below. So it is probably the plain, unshifted read. The name says none of that. getRawTileGID says it.

tileWidthNew is set once from the viewport as (int)(mCanvasHeight / 13f), next to tileWidthWorld at mCanvasHeight / 11f. It is the tile size for levels and feeds almost every pixel conversion: the camera offsets when the player spawns, the on-screen test for shootable targets, shot culling, scrollScreen with its dead zone and map clamps, the player collision rectangles, the map drawing loops and the water and star-block animation ranges. The "New" suffix suggests an older value that no longer exists. tileWidth pairs cleanly with tileWidthWorld. Before I take that name, I need to confirm that no field, local or loader property called tileWidth is already in scope. A clash would either fail to compile or, worse, quietly bind to the wrong value.

I am keeping this to a pure rename. I am not merging the two lookups or changing any arithmetic. Merging is tempting, but the two functions clearly differ in how they treat coordinates, and the spawn code depends on the unshifted read. The platform branch already mixes them: it calls getTileGID2 at x - 1 but getTileGID at x + 4. I will keep that call exactly as it is here, since a rename should not change what runs, and note that it probably deserves its own look.

Every use has to move together, or the build breaks. That means this object-spawning file, the map renderer with its hiddenRows, rowShiftY and draw rectangles, the update code that sets the tile size and animates water and star blocks, and the editor input code that clamps offsetX and offsetY with this.tileWidthNew. The editor also calls gamePage.showAds2(), which gets the clearer name showBanner. The method on the game page has to be renamed with it. A project-wide search for the old identifiers should come back empty when I am done. Comments that mention the old names need updating too.

On edge cases, a rename cannot change rounding, but several expressions cast to int or mix int with float. tileWidth must keep the same int type so that expressions like mCanvasHeight % tileWidth and the (int) divisions give identical results. The out-of-map rule of the lookup stays the same because only its name changes. That matters for the spikeball loop that walks hingeRow down to -1, and for the horizontal-platform scans that step past the map edge.

For verification, the key point is that nothing observable moves. On a known level, I want the same jewel and enemy counts, the same player spawn position and starting camera offsets, the same camera clamp at the right map edge, and the same editor scroll limits as before the rename. The random ground-tile swap makes full tile comparisons noisy, so a test should either seed the generator or compare only the object list and the counters.